The feature tests sometimes drive the game by calling window and manager methods directly instead of pressing the UI the way a player does. The pass test, for example, patches a claim button's eventID by hand before calling OnButtonClick. These tests should press the real buttons and icons, so they check the actual player paths. A new lobby-icon test also needs to reuse the lobby icon pressing.

Today the pass test gets the first row's free-claim MButton, sets its eventID to 1 by hand on the assumption that the prefab does the same, and calls first.OnButtonClick(claim). That only checks that the handler works when given an ID the test chose. It does not check that the row's own button is wired that way. I want to press the button under "_getCommentBtn" through FeatureMailTests.PressButton instead, so whatever ID the prefab actually carries is what gets sent. The assertions stay as they are: the reward popup opens, free level 1 reaches state 1, and the claim button hides.

PressIcon in this class already finds the lobby's activity icon by name and goes through the server's unlock answer. The new wheel-icon test in another class needs exactly that, so I make it internal rather than copying it. That test should show that the Bajie icon opens the collection and its wheel, and that the four-beasts icon afterwards opens UISIXiangMain with the server's bottom chips. It should also keep the order of those two presses, because the four-beasts press probably depends on the collection having opened first.